When a background execution is polled while it is running, the intermediate result is always in JUnit form, even when the caller asked ExecuteTest for another result type such as "detailed". Partial results should have the same type as the final result, so that clients can parse both the same way.

ExecuteTest receives a resultType and uses it for the final result. The per-entry loop, though, calls CreateResult(execList, "junit") after each entry runs, and that output is what a poller sees as the current result. So anyone who requested "detailed" gets JUnit XML mid-run and a different format at the end. The loop runs in a separate method from the one that receives the parameter. I could thread resultType through as an argument, but storing it in a field set at the start of ExecuteTest is less invasive. That fits how the executor already keeps state like testResultNode in fields for polling.

A test should subclass CIBackgroundTestExecutor and override CreateResult to record what GetExecutionInfo returns each time a result is built. It should run with "detailed" and check that the recorded partial result, after the first entry, has a TestResult root element.